Workflow's keyword handling reads keyword values differently from the rest of the product. When a workflow rule compares a keyword value, or when an action copies a keyword into another keyword type (alpha, numeric, masked or other types), the source value is read with an explicit "no security mask" setting instead of the standard setting that other callers use. As a result, workflow can compare or copy a value that differs from what the keyword's normal configuration would produce. Workflow should read these values under the standard behaviour, so comparisons and copies give the same results as everywhere else.

Every place in this workflow core that turns a source keyword into text calls GetLocalizedString with ForceSecurityMask.None. That includes the two comparison paths, one of which logs "Comparing keyword value '{0}' to value '{1}'". It also includes the copy routine. There the text feeds a MaskedString via SetValue with Format.Raw, is truncated to DataLength for alpha targets when truncateValueIfLong is set, is checked for the culture's decimal separator before going into Numeric or LargeNumeric targets, and is passed straight to SetLocalizedString in the default branch. None of these callers asks for special masking on purpose. They just pass None, so workflow ignores whatever the keyword's standard masking would do.

I plan to switch every one of these calls to ForceSecurityMask.Default, so workflow takes the same path as ordinary callers. I could add a new overload, or thread a parameter through the comparison and copy methods so each caller picks its own mode. But these sites all want the same thing, and a parameter would only let the current inconsistency come back. Changing the argument at each call keeps the surrounding logic as it is: the case-sensitive versus case-insensitive StringComparison choice, the truncation rule and the decimal-separator guard.

The edge cases come from the value's text possibly changing. For the MaskedString path, the text now read under Default goes into SetValue as Format.Raw and is then read back with MaskedString.Format.MaskedUnsecured. I need to confirm that GetLocalizedString under Default doesn't already apply the mask, or the mask could be applied twice. The same concern applies to alpha truncation, where the length check now runs on the Default text. In the numeric branch, if masking adds separator-like characters, the decimal-separator check could reject values it accepted before. I'll check how Default resolves for keyword types that carry a Mask, and whether it depends on the session's user.

Other files probably need the same treatment. Any other workflow or core code that calls GetLocalizedString with ForceSecurityMask.None for routine reads should be reviewed so the behaviour is consistent across the project. I also need to confirm that ForceSecurityMask.Default exists with the meaning I expect, and add it to the enum if it doesn't.

Tests should cover rule comparisons on masked and unmasked keyword types, in both case-sensitive and case-insensitive modes, and assert that the compared string matches what a normal GetLocalizedString caller sees. Copy tests should go from masked to alpha, both with and without truncateValueIfLong. They should copy alpha to numeric with values that do and do not contain the decimal separator, and confirm that a value containing it still yields a null destination under non-strict failure. Finally, a default-branch copy should show the destination receives the Default-rendered text.